The list box's row-wide selection mode is named inconsistently: SelectItem in one control and SelectBoth in another. It should be one name, SelectRow, in both. Also, in SelectText mode every row starts painted in the selection colour, so only the text should be highlighted.

Today OnDrawItem lets the system draw the background only when m_enSelMode is SelectItem. In every other mode, which includes SelectText, it fills e.Bounds with a brush made from m_clrSelBG. Per the comment, the branches after that paint over this fill. So any part of a row they do not repaint stays in the selection colour, even on unselected rows. That is the wrong starting colour. The base fill should be m_clrDefBG, and the selection colour should go only where the later branches put it. I still need to check that m_clrDefBG is set for every path and that those branches paint the selected text area themselves.

The row-wide mode is also called SelectItem here and SelectBoth in the sibling control's OnDrawItem. I am renaming it to SelectRow in both places, in the ItemSelectionMode doc comment, and in the FlexListBoxSelMode definition. Any caller that uses the old names probably needs updating too. A test should check that in SelectText mode an unselected row shows no selection colour outside its text, and that SelectRow still draws the system background.